The project quotation does not price the refrigerant lines of an R454B system. R32 projects list them, but an R454B system's refrigerant is missing from the quotation's refrigerant grid, so the total understates the cost. Quotations for R454B systems should list and price their refrigerant the same way R32 ones do. The selection tests should also be able to start a quotation project with a chosen refrigerant type rather than always taking the file property dialog's default, so that R454B projects get the same coverage.

Today NewQuotationProject handles the FileProperty dialog by clicking _okButton straight away. Whatever system division the dialog preselects is the one every quotation test runs against. Nothing in the test suite exercises an R454B project. That is probably why the missing refrigerant row went unnoticed. I infer that the quotation looks up refrigerant pricing by the refrigerant type's region model row, and that R454B has no such row yet. I still need to look at the pricing data and fix it there.

To cover this, NewQuotationProject gains an optional refrigerant parameter that defaults to RefrigerantTypeKeys.R32. Before clicking OK, the FileProperty handler finds _typeComboBox, casts its items to FixedSystemDivision, and selects the first item whose RefrigerantType matches. I add the parameter as optional with R32 as the default, and do not write a separate helper. That way every existing caller keeps passing only a count and an inspect action, and none of them needs rewriting. I set R32 explicitly and do not keep the old default selection, so the choice is made in one place. I still need to check whether R32 was already the dialog's default. If it was not, existing tests would change behaviour.

There is one edge case. First throws if the combo box holds no division with the requested refrigerant. For a test that is acceptable, because it fails loudly when the division list changes. I also need to confirm that the combo box items really are FixedSystemDivision instances. Otherwise the cast fails for every test.

The new test, ProjectQuotationListsTheRefrigerantOfAnR454BSystem, creates an R454B project with three indoor units and opens ProjectQuotationDialog through _projectQuotationRibbonButton. It reads column 2 of every non-fixed row in _refrigerantGrid. It then asserts that the active system's outdoor unit division name (GetSystemOuMaster.Division.DivisionName) appears among those descriptions. This pins down that an R454B system gets a refrigerant line. I leave the price itself alone here; the existing totals tests cover pricing arithmetic.